The dashboard charts count things such as applications, certificates and services per category, but the value-axis label formatter is named as though it formats US dollars. This misleads anyone reading the chart setup. There are also explicit casts that add nothing. Clean up the dashboard code so the formatter's name matches what it formats and the redundant cast goes away. Chart output must not change.

On the dashboard, the service-category data items get their Revenue from `Insights.ServicesCategories[i].ServiceCount` through an explicit `(double)` cast. The Applications Details and Certificates Details value axes both use a formatter called `FormatAsUSD`. That method does no currency formatting. It casts the boxed value to double and calls `ToString("")`, so the axis labels are plain numbers. Those axes plot counts, so the USD name is simply wrong and invites someone to "fix" it by adding a currency symbol.

I'll rename the method to `FormatAsNumber` and change both `Func<object, string>` registrations on the `RadzenValueAxis` builders to match. The body stays the same, so the labels should too. I'm not adding real currency or number formatting, because that would change what users see, and this is only a naming cleanup. I'll also drop the `(double)` cast on ServiceCount when assigning to Revenue. This only compiles if ServiceCount converts implicitly to Revenue's type, so the compiler confirms it. The formatter still casts its argument to double, so what reaches it has to stay a boxed double; I'll check the type of Revenue in `DataItem`. Related component files get the same cleanup of unneeded `IEnumerable`, `object` and `object?` casts. A test should confirm that the service-category values and both axes' labels come out the same as before.